When the collo refresh query finds no matching top-level collo for the current display number, the code throws and falls into the catch block. Instead, the user should see a clear "collo not found" status message, and the current collo should stay as it is.

Right now the refresh assigns the result of DataServiceClient.ColloQuery(...).FirstOrDefault() straight to ColloCurrent. The query filters on client, display number, a null STODateTime and a null ParentID. When nothing matches, ColloCurrent becomes null. The next access, ColloCurrent.ColloArticleList, then throws, and control lands in the catch below. That loses the collo the user was working with and probably produces a generic error instead of something meaningful.

I want to put the query result into a local first. If it is null, I set StatusText from SystemMessage.Error_SpecificColloNotFound with the display number and return early, leaving ColloCurrent untouched. This is better than leaning on the catch, because the existing message resource already covers this case. The existing comment needs updating so it says the current collo is kept. A test should pin down that an empty query result leaves ColloCurrent unchanged and sets that status text, and that a non-empty result still replaces ColloCurrent.